The BOQ path resolution in the source-preserving linker takes two separate, loosely named switches: one for preferring the MEP source and one for allowing a fallback to the original folder. The full tender package exporter sets only the first, so it is hard to tell how an original workbook's folder structure ends up in the package. I want one clear choice for whether a workbook's containing folders are kept in its package path. The full tender export should keep them, consistently for linked copies and for explicitly listed originals.

Today `FullTenderPackageExporter` resolves package-relative BOQ paths in two places: for the sources whose linked copies it prepares, and for explicit sources with no represented occurrences. Both call `SourcePreservingBoqLinker.ResolveBoqRelativePath` with `preferMepSource: true`. Inside the linker, the path computed when no `sourceRelativePaths` map is supplied passes `allowOriginalFolderFallback: false` instead. So two callers use two different flags that probably describe the same decision, whether the original container folders survive into the relative path, and the names hide that. I am folding both into a single `preserveContainers` parameter. The exporter passes true at both of its call sites. The linker's internal fallback passes false, and it only runs when the exporter does not hand over its own `sourceRelativePaths`.

The exporter also passes its per-occurrence destination lookup to `ExportExternalLinkedCopies` as `itemTarget:`. The linker already refers to that delegate as `resolveTarget` when it builds `RegenerateCopy`, so I am renaming the named argument to match. The lambda itself does not change. It still keys on item id, the upper-cased full source path, the upper-cased sheet and the row. The linker side is changing too: repair filtering now compares full paths case-insensitively, and `RecordBoq` takes an `ExternalBoqExportResult`. Any other caller of these signatures still needs a look.

The collision guard stays as it is. If two different sources normalize to the same relative path, `usedPaths.Add` fails and the export throws `InvalidDataException` with "Conflicting original workbook paths". Keeping containers should make such collisions rarer, but not impossible. A test should check three things. A full tender export places both linked copies and unrepresented explicit originals under their preserved container folders. Same-named workbooks in different folders no longer conflict. A genuine duplicate path still throws.